The lobby's VIP and inbox tests stop short of what the player sees. The VIP test only checks that the button opens the VIP screen, never that the screen counts down the time left. The inbox test skips the top bar and the gift's claim button by calling the inbox logic directly, and never checks the lucky bag that shows the gift's items. Those checks sit in separate server-reply tests that repeat the same setup. Each lobby feature should have one test that drives it through the player's clicks and checks everything the player sees.

Today `VipButtonOpensTheVipScreenWhileVipLasts` relogs with a VIP expiry one hour ahead and right away sets `account.VipExpire` back to 0. It then checks that `VipBonusBtn` is active and that clicking it enables the VIP screen's canvas. It never looks at the countdown. `InboxGiftTakenAddsItsCoins` enters the lobby and adds gift 7001 to the shared `Account` inbox. It then calls `V3.InboxLogic.OpenUI` and `GetReward(7001)` itself, so the Reward button and the claim button are never clicked. It checks only the coin rise of 300 and that the gift is gone. The server-reply tests cover the VIP countdown and the lucky bag with their own relogins, so the same features are tested twice, in halves.

I'll fold those checks into these tests. For the VIP test, I relog with the expiry two hours ahead and click the button. Then I wait up to five seconds for `Lobby/UITop/VipUI(Clone)/CountdownTimer` to start with "1h: 59m". A prefix match is needed because seconds pass between the relogin and the read, so an exact value would be flaky. Two hours rather than one keeps the hour digit stable. I move the reset of `VipExpire` to the end of the test, so the expiry is still set while the screen counts. It still has to be cleared for the tests that follow.

For the inbox test, I relog with an account setup that clears the inbox before adding gift 9001 (M01, 500). Clearing matters: leftover gifts from other tests would shift the list, and the test targets `Item : 0`. The test clicks `Lobby/m_Info/RewardBtn` and waits for that item's `m_RewardBtn` to exist before clicking it. It then waits for the lucky bag's `m_ItemName` to read "X 500", then for `SessionInfo.GMoney` to rise by 500. Finally it asserts the gift is gone from the relogged account's inbox, not from the shared one. Going through the clicks tests the whole path a player uses.

Because the countdown path may not exist yet, reading text needs a null-tolerant helper. Several test classes keep their own private `Text`, some of which throw on a missing object. I'll use a shared `Game.Text` that returns null when the object is absent, and drop the private copies. The server-reply tests that duplicated these checks come out, and the rename refusal probably moves next to `OpenRename` in the home tests, which then needs to return the account.

The tests should pin down four things. The VIP screen shows a countdown consistent with the expiry. The gift's claim shows its items with their count in the lucky bag. The coins arrive. The gift leaves the inbox. One thing still needs a look: if an assertion fails before the reset, the VIP expiry may be left on the account.